Across the LibLbx classes, the protected Dispose(bool) overloads take a parameter called A_0. The name says nothing about its meaning, so readers and subclass authors cannot tell which disposal path each branch covers. It should carry the conventional, self-explanatory name, with behaviour unchanged.

In this class, Dispose(bool A_0) calls this.Finalize() when A_0 is true. The opaque name hides that the flag is the standard "disposing" signal: true for an explicit Dispose, false on the finalizer path. This file's print-settings class has the same shape as most of its siblings. Two of the sibling classes instead test !A_0, and one comment notes that its Finalize is empty. That mixed condition is exactly what a meaningful name makes visible at a glance. I am renaming the parameter to disposing everywhere rather than adding comments, because comments would leave A_0 misleading at every use.

This is a pure rename. I leave the conditions as they are, including the inverted ones elsewhere, and flag those for review instead of changing behaviour here. Parameter names are visible to named-argument callers, but the method is protected, so any overriding subclasses probably still need a look. A test only needs to confirm that disposal still invokes Finalize on the same path as before.